The menu scene controller can only speak a voiced statement by choosing one at random from a list. Callers that need one specific line have no direct way to ask for it. They have to pass a one-element list, or copy the mute, pending-statement and scene-change handling themselves. Callers need a public way to request a single, named voiced statement by its ID. It must behave exactly like the random request: the same checks that the speech system is in use, the same suppression while the scene is changing, and the same deferral while speech is temporarily muted.

Today RequestRandomVoicedStatement does all the work inline. It errors out if UseSpeechSystem is false and returns early if m_bIsChangingScene is set. It then picks an ID with SelectRandomVoicedStatement and bails on ID.NONE. While speech is temporarily muted, it stores the ID and its flags into the m_ePendingStatement* fields, but only when _bIgnoreTemporaryMute is set. Otherwise it calls PlayVoicedStatement. None of that logic can be reached with a caller-chosen ID, so a fixed-ID entry point would either go through a fake list or duplicate the mute and pending handling. Duplication risks the two paths drifting apart.

My plan is to move everything except the random selection into a private helper that takes the already-resolved ID plus the animation, predefined-story and external flags. The random method becomes a one-liner that selects and forwards. The new public RequestVoicedStatement forwards the given ID with the predefined-story and external flags fixed to false, since a plain direct request has no reason to expose them. One ordering detail changes. Selection now happens before the scene-changing check, where it used to happen after. The check itself, which I fold together with the NONE test, still returns before anything is played or stored. I need to look at whether SelectRandomVoicedStatement has side effects, such as recent-statement tracking, that would now run during a scene change. The error text also has to stop naming the random method, because both entry points now reach it.

Edge cases: an explicit NONE passed to the direct method must be ignored quietly, just as a failed random pick is. Tests should check three things. A direct request while muted with _bIgnoreTemporaryMute true ends up in the pending fields with both story flags false, and without the flag it is dropped. A request during a scene change plays nothing. The random path still forwards its predefined and external flags unchanged.